When a hotspot label has flipLabelHorizontal set and follows its world-space hotspot in screen space, the per-frame edge placement puts the box back on the default side, so the flip is lost once the label is open. The flipped label should stay mirrored while it follows. A centre hotspot's screenshot should also open again when it is clicked after going back.

In screen-space follower mode, Update runs only when WorldSpaceHotspotFollowerInScreenspace, IsOpen and hasBeenOpened all hold. Every frame it sets the label box's local x to minus half its sizeDelta width at the right-hand edge and plus half elsewhere. It never reads flipLabelHorizontal, so it overrides whatever side the flip chose. I'll multiply that x offset in each branch by a sign taken from flipLabelHorizontal and leave the heights and line end alone. Adding separate flipped branches would double the four-way edge logic, so a sign is simpler. The doc comment should also say 125 instead of -125 when flipped.

For the test, I open the Gear label with both flags set, run 1.5 seconds so the opening finishes and Update takes over, and assert the box sits at minus half its width. That is the mirror of the default side, assuming Gear isn't at the right edge. I'm also extending the centre screenshot test. After GoBack, I click the hotspot with isHotspot forced true, click it again, and expect the screenshot to still be open.